In the break edit dialog, answering "Ei" in the delete confirmation for a break does not reset the dialog's confirming state. The overlay can stay or come back on the next render as if still asked. Declining should close the prompt and keep it closed until delete is pressed again.

Today `_confirming` drives the overlay's `Visible` attribute. Only the delete button sets it, and it is cleared only when the dialog opens or closes. When the user picks "Ei", the overlay hides itself internally, but the parent still holds `_confirming = true`. So the next parent render probably pushes `Visible` back to true and the question reappears. The parent only passes the value one way, and nothing feeds the overlay's own change back.

The fix is to pass a `VisibleChanged` callback next to `Visible`, built with `EventCallback.Factory.Create<bool>`, that writes the new value into `_confirming`. That makes it the render-tree form of a two-way binding. I prefer this to a separate cancel handler because any way the overlay closes is mirrored automatically. I am applying the same pattern to the shift and event modals, which also need `_confirming` reset on open. Here the open and close already reset it.

I still need to confirm that `ConfirmationOverlay` actually raises `VisibleChanged` with false on "Ei". I also need to check that sequence number 172 does not clash within that builder.

A test should cover three things: after delete then "Ei", the overlay is hidden and stays hidden after a re-render; delete then shows it again; and confirming still deletes the break.